The web tests' resource helper quietly skips resource ID 1, because ProcessInfo's submit once read that ID as its temporary file. The workaround hides whether submit handles a real resource with ID 1 correctly. Tests should create resources plainly and use whatever ID they get.

Today Res inserts a row into Resources with the given name, type and job, NodeID 0 and GETDATE(), then reads SCOPE_IDENTITY(). If the new ID is 1, it inserts a second identical row and returns that ID. That leaves an orphan resource with ID 1 on the job. The summary comment explains why: ProcessInfo's submit treated ID 1 as its temporary file. As long as the helper sidesteps that case, no test can show whether submit still mishandles ID 1. I need to check that submit no longer reserves that ID. If it still does, dropping the skip will make tests fail, which is the signal I want.

I prefer removing the special case over moving it, for example by seeding a dummy row when the fixture is set up. Any such reservation keeps the quirk alive in test data. Res becomes a single insert that returns the identity, and its comment, which apart from calling it a resource of the job only described the skip, goes away. A test on a fresh table should now get a job's first resource with ID 1 and submit it through ProcessInfo without it being taken for the temporary file.